In the world war screen's card styling helper, the local holding the card's rim image is named `rim0`. The trailing zero suggests a series of rims when there is only one, and the name sits oddly beside the `rim` color parameter. Rename it to something that clearly reads as the rim's Image, with behaviour unchanged.

`cardify` takes the root object's Image, gives it the rounded sprite from `UiShapes.Round()`, sets it to sliced with a pixels-per-unit multiplier of 2, and tints it with the `rim` color. If no "Body" child exists yet, it then adds a dark body image inset from the rim. The local for that Image is `rim0`, which is confusing because the method also has a `Color rim` parameter. It reads like a numbered variant of the color rather than the component it styles. I'll call it `rimImg`, which names what it is and keeps it apart from the color.

Only the declaration and its four property assignments use the local, so nothing outside the method needs to change. The early return on an existing "Body", the `CardBody` fill and the inset logic stay as they are. Because it's a pure rename there's no behaviour for a new test to pin down. A compile check is enough, along with confirming the card still looks the same.